Exporting a colour quality job needs every part of its sequences to be able to drop links to records outside the job, but the job sequence metadata has no such step. It also still sets the old uppercase tracking state, which no longer matches the renamed tracking states.

Today AbstractJobSequenceMetaData only clears contexts, gets fresh Oids and, when asked, sets TrackingState.ADDED. The tracking states are being renamed to Added and Deleted, so that reference has to move to Added. The file also imports Selratia.Domain.Interfaces.Attribute, and that import can probably go. AbstractJobSequence is gaining a virtual UncoupleItemsForExport that passes the call on to its measurements and evaluations. I want the metadata to offer the same entry point, so the export path can treat it uniformly.

The metadata holds no links to records outside the job, so the method body is empty. I am making it a plain, non-virtual method, not an abstract or virtual one. Derived metadata that does carry outside links can hide it, and the doc comment says so. A derived type that hides the method is only reached through the derived type, not the base reference, so that still needs a look. A test should show that calling it leaves the metadata unchanged, and that CreateNewGuids(true) sets Added.